The backend transaction reports show the status and time of IPG void and refund operations, but not the gateway transaction IDs for them. Support staff can't match a voided or refunded row to the gateway's records without looking in the database. This report should show the void transaction ID and the refund transaction ID on each row.

This report's row class already carries ipg_void_payment_time, ipg_void_status, ipg_refund_payment_time, ipg_refund_status and refund_requested. The projection fills them from the source record x, formatting the times and falling back to "-" when the value is DateTime.MinValue. The source record probably already has ipg_void_tran_id and ipg_refund_tran_id, but the row class never declares them, so they never reach the output. I'll add two string properties next to their related status fields and copy them straight across in the projection. They are identifiers, not dates, so they need no formatting and no "-" fallback. A null passes through as null, the same as ipg_void_status.

The other backend reports gain ipg_void_tran_id in the same way, so every report shows the void ID. This report also has refund fields, so it gets the refund ID too. The existing biller transactions test will check that a voided row's ipg_void_tran_id equals the stored BillTransaction value. A similar assertion for this report's void and refund IDs would be worth adding.